In the server list, the status colours land on the wrong column. The blue, green or red meant for the status text is applied to the neighbouring column instead, so users cannot tell a server's status at a glance. The colour should appear on the status column itself.

The row-styling code colours item.SubItems[2] in all three branches: blue with bold for the highlighted row, green when status is exactly "Online", and red for everything else, including "Timeout" and "API Not Found". The comment says this is meant to highlight the status column, but the status text probably sits at subitem index 3. A column was likely inserted before it at some point, so index 2 now points at a different field. The whole-row ForeColor and the bold font are applied to the item and are not affected.

The fix is to change the index in all three branches so no path keeps the old one. A named constant or a lookup by column header would be sturdier, but a plain index change matches the current style and keeps the fix small. I still need to check how the columns and subitems are built, to confirm that status really is at index 3 and that each row has at least four subitems. Otherwise SubItems[3] would throw. A test should build a row for each status and check that only subitem 3 gets the status colour.